In the discovery repository, the local variable that records whether self-signed certificates are accepted is named selfsignedcerttimeout, although it has nothing to do with a timeout. The name misleads anyone who reads or changes the discovery code. I want it named after what it holds, in every place it appears, with no change in behaviour. The same clean-up is going on in a neighbouring repository, where vaguely named JSON section variables are getting clearer names.

In three places in DiscoverRepository, the discovery code takes an accept_selfsigned_cert setting and maps it to 1 or 0. The sources are authsetting, the authentication object and dashSettings. Anything other than false gives 1, so a null setting still accepts self-signed certificates, as the nearby comments explain. The result goes into a local called selfsignedcerttimeout. In two of the three places that value is then passed straight to GetSystemInfoDetails along with the system name or IP and the username. The word "timeout" is just wrong. A reader could easily think the integer is a duration, and somebody could later pass a real timeout in that slot.

The fix is a plain rename to acceptSelfSignedCert in all three places. I am keeping the int and the exact expression, `!= false ? 1 : 0`. Changing the type to bool, or tidying the null handling, would mean touching GetSystemInfoDetails's signature and its callers, and that is a behaviour question outside this clean-up. The locals are scoped to separate methods, so renaming all three the same way causes no clash. In the second method the variable is only assigned, with no use visible nearby. I will check whether it is used further down before assuming it is dead.

Nothing else needs to change, because the name is purely local. Existing tests should pass unchanged. If anything deserves a test, it is that a null accept_selfsigned_cert still reaches GetSystemInfoDetails as 1 and false gives 0.